When the alarm or land voltage box holds text that isn't a number, GetParameter stops early. Every field after the voltages then keeps its old value, even though the user edited it. A bad voltage entry should keep only that voltage unchanged, and all the other settings on the page should still be copied into the parameters.

Right now GetParameter wraps the whole copy in one try block. The two voltage lines run Convert.ToDouble on the result of getstrpar(..., "v"). If either text doesn't parse, that call throws, and the catch ends the copy. The doc comment says exactly this: fields before the failing step get updated and fields after it keep their old values. Because the voltages come first, one bad voltage box silently throws away Limit_Distance and everything after it.

I'll switch each voltage to double.TryParse and assign it only when the parse succeeds. A bad alarm voltage then leaves AlarmVoltage as it was, and the land voltage and later fields are still copied. I'm keeping the scaling as it is: multiply by 10, then cast to byte, which truncates. Out-of-range values still wrap through that cast, and I'm not trying to fix that here. The outer try stays for whatever else may throw. The summary comment needs rewriting to match the new behaviour. A test should enter garbage in tb_alarm_voltage1 and check two things: AlarmVoltage keeps its old value, and LandVoltage and Limit_Distance still take their new values.